The native overlay pays no attention to the game's lifecycle today. The workspace settings include options to open the overlay when the game starts and to close it when the game's window leaves the foreground, but the runtime never acts on them. Users have to toggle the overlay by hand. The overlay should open, close, and return focus to the game as those settings ask, when the game starts, comes to the foreground or goes to the background.

At present NativeInformationOverlayRuntime only applies commands from the host (Sync, Open, Close, Retry) and its own hotkey. Nothing watches whether the game is running or whether its window is in the foreground, so AutoOpenOverlayOnGameStart and AutoCloseOverlayOnGameBackground in OverlayDisplaySettings have no effect. I plan to keep the last observed state as a nullable (Running, Foreground) pair, null before the first look. The decision goes in a pure static Follow(settings, before, now) that returns an InformationOverlayRuntimeCommand or null, and the runtime feeds that result into its existing Apply path. I avoid a separate open/close code path so revision, skin and failure handling stay in one place. When the overlay opens, it uses SetForegroundWindow to give focus back to the game window if the settings ask for that.

The edge cases are about transitions, not states. The game starting opens the overlay. The game's window coming to the foreground must not open it, because foreground-open has its own setting. Losing the foreground closes it. With the default settings, the overlay does nothing even when the game is running and in the foreground. The test should check exactly these four cases through Follow.